Leaving a location and starting the game again does not bring everything back as it was. Objects the player did not buy from the shop, such as a box container made by a quest's box storage or a bush that grew by itself, are left out of the save. A tree already in the scene that the player cut comes back uncut, and may even appear twice once saved. Every object from the prefab list should be restored exactly once and in its saved state, however it came to be in the location, including a cut scene tree.

Right now the save walks every Fabric and looks it up in the prefab links by f.name. The shop names what it places after its prefab, so bought objects match. Anything made by plain instantiation keeps the "(Clone)" suffix, though, and a cut tree is renamed "FixTree", so neither is found and both are skipped silently. On load, the saved objects are placed on top of whatever the scene already holds. For a tree that was in the scene from the start, that means the original stays and a second copy is added.

On the save side, I'll look objects up through a single SaveLoad.PrefabName helper. It strips "(Clone)" and, for a tree, takes IconOnTree.StartName so that a renamed "FixTree" still maps to "Tree". I could instead have every place that instantiates a list prefab rename its object, the way the shop does. But that touches quest storage, GrowthEnvir and tree cutting separately and would break again with the next spawner. Normalising the name where the lookup happens covers them all at once. On load, before applying the saved lines, I'll destroy every scene Fabric whose prefab name is in the links. The saved data then stands for the whole list, with no duplicates. This only happens when there is a save. A new location keeps its scene objects.

The test in ProfileSaveTests has to exercise each of these cases. In Location() I'll add the scene's tree to the prefab list. Village.Tree builds it, and its NotCollected needs startPlane and myIconTree set by reflection, and _MatrixCell.mC has to point at the scene's cell matrix, probably so the man can path to it. The list entry must be a separate copy named "Tree", so the list grows from four entries to five. Place gets a bought flag, true by default. When it is false the object keeps its "(Clone)" name, which is how the quest's box storage and the bush growth produce it. The container and the bush are then placed that way.

Before anything else, the player should cut the tree for real. I'll give the player some food, which cutting probably needs, and click the tree's position. After enough frames for a man to walk over and finish, the NotCollected should be named "FixTree". That check confirms the cut happened, so the later assertions mean something. After the restart and Play, there should be exactly one NotCollected, and its collider should be disabled, showing it is still cut. The existing checks on the tent timer, the kitchen dish, the container's two boxes, the shop count, the mirrored bush and the money keep proving that the unbought container and bush survive the "(Clone)" name.

Edge cases to keep in mind. The tree's StartName must be its prefab name and not "FixTree", or the lookup fails. The Replace of "(Clone)" must not mangle names that legitimately contain it, which I don't expect. Destroying list objects on load must happen before the saved objects are placed, so the new ones aren't removed too.

Other tests may lean on setup that is changing alongside this. SoundManager no longer creates itself on first use, and GameStatics now adds one on every restart. A test that builds only part of the scene still gets sound that way, so this test shouldn't need anything extra for it.